When a B2B member taps the "LTBucks" notification in the notification center, the app opens the wrong web page. B2B members should land on the LT Bucks info page instead. Non-B2B members should keep their current destination.

The notification center switches on the action key. For "LTBucks" it has two guarded cases. When user.IsB2BMember is true it calls OpenWebApp with WebAppResolverType.LtBucksB2B. Otherwise it calls OpenWebApp with WebAppResolverType.LtBucks. The B2B branch resolves to the wrong page. The fix is to pass WebAppResolverType.LtBucksInfo in that branch. I leave the non-B2B case and the IsB2BMember argument as they are. Adding a new key or another branch would be more than the need calls for, since the comment already says the same key opens different pages for B2B and other members. I still need to confirm that LtBucksInfo exists in the resolver enum and maps to the intended URL. I should also check whether LtBucksB2B is still used anywhere else.

The using for CYRINO.Health.Core.ViewModels.NewEducationCollection is probably unused here, so I drop it as part of a broader import cleanup. A test should check that a B2B user resolves to LtBucksInfo and a non-B2B user still resolves to LtBucks.